The map tooling's gallery and snapshot dumps break on a few ordinary inputs. When a level has no kit pieces, the gallery builds an atlas with zero height. A snapshot spec with a trailing or doubled ';' fails, because the empty entry goes to float parsing instead of being ignored. The snapshot camera is also live from the moment it is created, so it draws over the game view while the captures run. I want an empty level to still produce a valid (blank) atlas, blank point entries to be skipped, and the camera to draw only when a capture is taken.

In the gallery, `rows` is computed as `(instances.Count+Per-1)/Per`, which correctly rounds up (7 pieces give 2 rows of 6) but yields 0 when `instances` is empty. The atlas is then created as a `Texture2D` of `W*Per` by `H*rows`, so its height is zero. Zero-height textures are not something I want to rely on Unity accepting, and there is nothing meaningful to encode anyway. The cleanest fix is to clamp rows to at least one with `Mathf.Max(1, …)`, so an empty level produces one blank row of the usual size. I prefer that to bailing out early because the downstream code keeps one shape, and a blank image still tells whoever runs the dump that the level had no pieces. The rounding for non-empty counts does not change.

In `Snapshot`, `parts[1].Split(';')` turns a trailing `;` or `;;` into an empty string. That string splits on ',' into a single empty value, and `float.Parse` throws on it. The existing `Length==3` filter would drop a malformed point, but it runs after parsing, so it never gets the chance. I'll filter out entries whose trimmed text is empty before the numeric parse. Entries with content but the wrong count of parts are still dropped by the existing filter. A genuinely non-numeric value still throws, and a spec without ':' still throws on `parts[1]`. Those are acceptable, and the comment will say so.

The snapshot camera is added and left enabled, so Unity renders it to the screen every frame between captures. I'll set `cam.enabled=false` right after creation. That needs a check that the loop still produces frames: it probably calls `cam.Render()` explicitly, which works on a disabled camera, but I should confirm it doesn't rely on the camera rendering by itself. The preview and select cameras elsewhere get the same treatment for the same reason. The gallery camera renders into its own `targetTexture`, so it isn't drawing over the game view.

For tests, I want to pin down four things. An empty instance set gives an atlas `H` pixels tall. Seven pieces still give two rows. A spec like "scene:1,2,3;" or "scene:1,2,3;;4,5,6" parses to one and two points respectively without throwing. After the snapshot camera is created, nothing appears on screen until a capture is taken.